In the material editor, toggling "overwrite existing textures" is not remembered, while toggling the separate "overwrite textures" item silently changes that saved setting. Each menu item should affect only its own option, and the right one should persist. Also, creating an unwrap texture for the selected texture should open the result in the texture converter window, so users can work with it there.

Right now OverwriteTexturesMenuItemClick flips overwriteTexturesMenuItem and then writes its state into ModelConverterXUISettings.Default.MaterialTemplateOverwriteExistingTextures. Meanwhile OverwriteExistingTexturesMenuItemClick only flips its own check mark and saves nothing. By its name, the setting belongs to the "existing textures" item, so the write sits in the wrong handler. I move the assignment into OverwriteExistingTexturesMenuItemClick and leave the other handler as a plain toggle. I should still check where the menu check state is first loaded from this setting, so that item and setting agree on startup. A test should toggle each item and assert that only the existing-textures one changes the setting.

For the unwrap texture, createUnwrapTextureMenuItem_Click currently builds UnwrapTextureCreator with _obj, _textureCache and the texture name and shows it as a window. I would rather have the creator just produce the image from _obj and textureName, and hand that image to a TextureConverterForm. That keeps generation apart from display and reuses the existing converter UI. UnwrapTextureCreator therefore needs a parameterless constructor and a Create method returning the image. TextureConverterForm probably needs a constructor that takes an image. As before, the handler assumes a selected texture, since it reads SelectedIndices[0].